Parsing this record type's string fields from received data comes out wrong. The strings come back shifted or garbled, or are skipped when they should be read. The record's text fields should decode correctly from the start of the record data whenever that data is not empty.

Right now Read resets D to 0 and then reads a 16-bit value from the start of FData with SwapUInt16. It parses the string fields only if that value is non-zero, and when it does, it first advances D by 2. That treats the first two bytes of FData as a header. As far as I can tell, FData holds the length-prefixed strings directly. So the first string's length byte and the byte after it get read as a number, and then they are skipped. Every string after that is read from the wrong offset. The gate itself is also wrong: a first string of length 0 followed by another 0 byte would suppress parsing entirely. Data shorter than two bytes probably isn't handled well by SwapUInt16 either.

I'll instead gate on FData being non-null with a length greater than zero, and start parsing at D = 0. CheckBufferBounds still guards the first read. A zero-length string keeps leaving its field at the previous value, and the doc comment needs rewording to say that parsing depends on FData being non-empty. Tests should cover three cases: normal data, where each string decodes from offset 0; empty or null FData, where the fields stay untouched; and a leading zero-length string.